The thumbnail-saving helper in SimpleRobot.Model is confusing to read. Its quality argument is named `flag`. The encoder variable is called `jpegICIinfo` even though the loop picks the PNG encoder. The `finally` block disposes the source image twice, and an unused `iconData` local sits in the icon-saving routine. I'd like this tidied so the names say what the code does and the redundant lines are gone. Behaviour should stay the same.

`GetPicThumbnail` takes an `int flag` and copies it into the `Encoder.Quality` parameter. The name `flag` hides that it is a quality level, so I'll rename it to `quality`. Since this is a parameter rename, any caller passing it by name would need to follow. That still needs a quick search, though positional calls are probably the norm. The loop scans `ImageCodecInfo.GetImageEncoders()` for a FormatDescription equal to "PNG" and stores the match in `jpegICIinfo`. That misleads anyone reading the save call, so I'll rename it to `pngICIinfo` and leave the match logic and the fallback branch alone.

The `finally` block calls `iSource.Dispose()` twice in a row. I'm keeping a single call because the doc comment promises the method always disposes the image. The second call contributes nothing.

In `SaveToIcon`, `byte[] iconData` is declared and never used, so it can go. I'm not touching the rest of that method here.

A test should save an image to a temp path and check that the return value and the written file are unchanged. It should also confirm the source image is disposed once the call returns.